Tidy two small style blemishes in this code. The version-trimming loop refers to the digit check through the framework type name, while the file otherwise uses the language keyword. Separately, a comment in the options-insertion block is stated twice in a row. Neither changes behaviour, but both make the code harder to read.

The version-shortening block trims strings like "1.5.2" to "1.5" and leaves "1.10" and "Daily" whole. It walks forward from the first dot while each character is a digit, calling Char.IsDigit. I switch that to the char keyword alias so it matches the usual C# style. The two names resolve to the same method, so the bounds check against version.Length and the Substring call behave exactly as before.

Further down, the block guarded by needClientInit, needTLS or needVSLog opens with a comment saying options must precede their sections, but the line just above it already says the same thing with a period. I drop the inner duplicate and keep the outer one. No logic changes, so no new test is needed. Existing version-trimming cases such as "1.5.2", "1.10" and "Daily" should still pass unchanged.